The hexagon splat mesh hardcodes 0.5 in two places: where the inner solid hexagon ends and how far the bridge strip to a neighbour reaches. A solid-region constant already exists but these calculations ignore it. Changing the split between solid area and blend strip therefore means hunting down literals and risks a mismatched mesh. Both values should come from named settings.

Right now v2 and v3 sit at the centre plus half of the current and next corner vectors, using a literal 0.5f. The bridge helper returns the sum of those two corners scaled by another literal 0.5f. Just below sits `private const float solidFactor = 0.5f;`, but these lines never use it. If someone tunes `solidFactor`, the inner hexagon does not move, and the bridge still lands on the neighbour's inner vertex. I'll use `solidFactor` for the inner vertices and a separate blend factor for the bridge. That factor still needs a definition next to `solidFactor` if none exists yet. I'm keeping two names rather than deriving one from the other inline, because the bridge scale describes the strip, not the hexagon. Still, for v4 to coincide with the neighbour's vertex, the blend value probably has to equal one minus the solid value. I should document that or derive it.

The numbers stay 0.5, so the geometry should not change. A test should pin down that v2 + bridge matches the neighbour's corresponding inner vertex. The comments that say "half" and "(0.5,0,0.5)" will go stale if the values change, so they need rewording. The square road generator gets the same cleanup, replacing its literal 8 with `TileCount`.